The equipment section of the form is unusable because the weapon, shield, armour, accessory and option drop-downs open with nothing to choose. Each list should offer なし followed by its numbered pieces, so users can pick equipment and see the totals and resistances update. Choosing nothing or resetting should return everything to なし.

The form's load routine fills the world-map list and runs the ALL CLEAR handler, but never fills ComboBox16 through ComboBox30. The armour handlers, and probably the reset on Button42, expect なし and real pieces to be there. The lists all follow one pattern: なし, then a word with a number from 1 up to a fixed count (武器 11, 盾 2, 頭防具 22, 体防具 38, and so on). So I'll write one small helper that takes the box, the word and the count, rather than long literal arrays for each box. The four weapon slots share a count, and so do the four option slots, so a loop over each group keeps it short.

Order matters. The armour handlers set the option boxes ComboBox27 to ComboBox30 to index 0, and that fails on an empty list, so I fill the options before any armour list. The Def1 to Def11, CustomDef and DMdef arrays are declared without a size, and the handlers will probably index them as soon as a piece is chosen, so they need fixed sizes too. Tests should check that choosing a piece updates the totals and resistance text, that an option and its level shift the values, that a fixed-option piece disables its option box, that a piece narrows the level range, and that reset sets every box back to なし with zero totals.